On the EEG window's trend board, several of the controls exist but do nothing useful. The commands that zoom or fit a trend's scale only refresh the board, and the scale never changes. Picking a time span for the trends records the choice, but the time line keeps showing the same window of the record. A right click on the board opens no menu. The ribbon also has no trend pages.

Scaling should work on all trends of a kind, or on the pointed or selected trend. A chosen span should narrow or widen the time line's window. A right click should open the menu for whatever was clicked.

Today both `ChangeTrendScale` overloads are empty shells: they take a direction and a step and then just call `UpdateTrendDashboards`. `SetTrendTimeAperture` only writes `ActiveAperture` into the layout's `TimeLinePar`. `OnDashBoardChanged` ignores the event type and only refreshes the chart selectors. The ribbon build ends after the appearance page, so no trend pages are ever added. Nothing is broken in any single place. The plumbing simply stops at the main form.

For scaling, the dashboard slot already has `ChangeScale(GainIndex, Dir, UserAction)`. GainIndex 0 is the upper end and 1 the lower. A positive Dir zooms in, a negative one zooms out, and Dir 0 fits the scale to the values. I will reshape the overloads to match that contract instead of the old Dir/Step pair. The Step meaning has no counterpart in `ChangeScale`, and keeping it would invite a second, conflicting zoom rule. The per-kind overload walks the active window's `dashboard.TrendSlotList` and matches each slot with `Layout.Kind.TheSameAs(Kind)`. It passes UserAction false because this is a bulk change, not a gesture on one slot. The request-mode overload resolves one trend through `dashboard.GetTrendLink(Mode)` and passes true. I need guards for a missing active window, a null slot list, and a link that is not a `DashScrollerTrend`. The `Single` flag ends up unused for now. Every caller of the old signatures, ribbon commands and any wheel handlers, must be updated to the new argument order.

For the time span, the time line slot is found by `DashboardBuilder.TimeLineSlotName`, and its dual position bounds give the window. When the aperture's mode is a sweep, the page share is `Overall * Seconds / TotalSeconds`, but only when Seconds is above 0 and below TotalSeconds. Otherwise the page is the whole of `Overall`, so 0 means the whole record. I keep the current begin where I can, but clamp it to `Overall - page` so the window never runs past the end. Then I set the bounds with `SetParameters_`. The default aperture is now `DiscreteToPage` with 0 seconds. I still need to check whether that mode counts as a sweep, which decides if the default shows the whole record on the time line. When the slot or its bounds are missing, the layout value is still stored, as before.

The right click is carried by `DashBoardChangedEventArgs` with the type `ContextMenu`. I will forward the session, slot and coordinates to `ContextMan.ShowDashboardContextMenu`, guarded against a null `ContextMan`, and still update the selectors afterwards. `OnTrendChannel_UIDDataChange` only refreshed the chart selectors. With channel choice moving into the trend commands and the chart-scope refresh now populating the trend galleries, it becomes redundant. I must confirm nothing still subscribes to it before dropping it. The ribbon build will also call the trend pages' builder at its end.

A few edge cases matter. If TotalSeconds is zero or negative, no positive span passes the "below TotalSeconds" test, so the page falls back to `Overall` and there is no division. If page equals `Overall`, begin clamps to 0. A fit with Dir 0 on a slot with no values makes `ChangeScale` return false, and I ignore that result.

Tests should cover several cases. Scaling by kind should touch only the matching slots. Scaling by mode should touch only the linked trend. Dir 0 should fit, and a spectrum should fit to all its bins. Setting a span should give a window of the expected share, clamped at the record's end. Zero seconds, or a span longer than the record, should give the full extent. A context-menu event should reach the manager, while other event types do not.